The service-instance collection reader in the Fibex4Eth area no longer compiles. The lookup it uses to find an existing splittable child by split key now takes the destination index as a ref argument instead of an out argument, and other readers across the domain model are being moved to that shape. The four cases here still pass an out variable: consumed, provided, DDS-CP consumed and DDS-CP provided service instances. This file needs to build against the current lookup again, and the splitting and merging of service instances when a file is re-read must behave exactly as before.

The reader walks the child elements of the service-instances collection and switches on each local name. For each of the four kinds it parses a split key, asks the referrables dictionary built by ReferrablesDictionary.InitializeSplittable(ServiceInstances) whether a matching splittable already exists, and casts the result to ISplitCarrier. If the existing object is of the wrong interface, it is removed with RemoveSplittable. The position comes back through destIndex, while newIndex counts upward as children are consumed. Today destIndex is declared without a value and handed to TryGetByKey as out. Since the lookup now expects ref, that call no longer compiles.

Switching to ref brings the definite-assignment rule into play. The C# compiler will not accept an unassigned local passed by ref, so destIndex has to start at 0 where it is declared. One shared variable across all four cases is fine as long as every call writes to it, or its old value is never read when the lookup fails. I can't prove that from here. It depends on the lookup's contract, which still needs a look. Other readers handle this differently: some give each iteration a fresh local set to 0, others keep one variable for the whole loop. Keeping the single declaration touches the least code and matches the other callers that already use ref. The existing cast to ISplitCarrier stays, because the lookup returns a more general type, and the interface checks after it stay as they are.

Another approach would be an out-returning overload kept for this caller. But the surrounding files are all moving to ref, and two APIs for one lookup invite drift, so I'm converting the calls rather than adding a shim. Every case in this switch that calls TryGetByKey must change. I've counted four, and I should make sure no fifth service-instance kind further down still uses out. Sibling readers such as the Fibex4Can J1939 conditional, the IEEE1722 ACF parts, the coupling-port conditional and the transformer conditional are getting the same treatment.

A test should read a collection that mixes all four element kinds into an object that already holds some of them, then check three things. Matching instances are reused and end up in the expected positions. A kind mismatch replaces the old object. New instances are appended in document order. A case where the first child has no match is worth pinning, since destIndex then starts from its initial value.